The ranking and login code in this service class is cluttered with needless steps that make it harder to read and review. Server ids are converted to integers each time they are used, even though the server list probably already carries them as numbers. Results are stored in a temporary variable only to be returned on the next line. A cache key is passed through a format call that has nothing to format, and a query skips zero items. Please tidy this up so the code is easier to follow, with no change to what callers get back.

Right now, when building the guild rank and the BH rank across servers, each loop passes `Convert.ToInt32(item.serverid)` into `GetRankData` and `GetRankBHData`. The server-name lookup inside the BH rank does the same inside its `SingleOrDefault` predicate. If `serverid` on the server list items is already an int, which I believe it is but should confirm on that type, these conversions are pure noise. Passing and comparing the value directly gives the same ids and the same match.

Several other spots only add ceremony. `GetRankData` deserializes into a local and returns it. The login method and the rapper-info update in the DAL class store the `ExecuteNonQuery` result just to return it. The cache key goes through `string.Format` with an already-concatenated string and no arguments, so the key text is simply "rankBHByServer_" plus the id. The top list for `serverId == -1` calls `Skip(0)` before `Take(20)`, and that does nothing. I'll return expressions directly, build the key by plain concatenation, and drop the `Skip(0)`. I'm keeping the code's structure and the try/catch blocks as they are, so error handling stays the same. A larger refactor, such as hoisting the repeated server lookup, would go beyond a readability pass, so I'm not doing it here.

Edge cases to think about. `Convert.ToInt32` would have quietly turned a null string into 0, and that can't happen with an int field. So I need to confirm the field's type and every place that sets it, including JSON or SQL mapping, before relying on direct use. The cache key must stay exactly the same text, or existing cached entries would be missed. It does: concatenating the prefix with the int gives the same result. With ids that are digit-only, the old format call could never have run into brace parsing either.

A test should pin down a few things. Both rank methods should return the same entries and server names for a fixed server list. The -1 case should still return at most 20 rows, ordered by `army_level` descending. The cache key for a given server should be unchanged. The login and update methods should still pass through the affected-row count.